The result-by-group report (rrds07b) seems to mishandle groups whose entries all carry a subgroup. For example, an entry for company 640 in group OCUPACAO, subgroup PREDIO, appears not to be printed under its group and subgroup. It may also be missing from the total. Users who file every expense under a subgroup would then get an incomplete report. The wanted outcome is that such a group is printed with its description and its subgroup's description, and that its net amount counts in the total.

rrds07b takes company, branch, a flag, a date range and several filter arguments, and prints results grouped by group and subgroup. I suspect it goes wrong when a group has no entries without a subgroup: it may skip the group header, or fail to tie subgroup entries back to their group. Then both the descriptions and the net amount are lost. I have to confirm this by running the report, not just reading the code. Before changing the report logic, I want a regression test that reproduces the case through the real stored-procedure call, because the behaviour depends on how fdDesGrp, fdDesSGr, fdEmpLoja and fdDoc2SubGrp join.

The test seeds company 640, a code not used elsewhere, so it can delete its own rows before and after. It inserts one group (1, OCUPACAO) and one subgroup (2, PREDIO). The fdEmpLoja row links them. A single fdDoc2SubGrp entry with via 'D', value 150, dated in December 2026, carries both group 1 and subgroup 2. The report runs over 1–31 December 2026 with user SUPERVISOR. The argument array follows the pattern the other tests in this class use. Cleanup runs in a finally block so a failed assertion leaves no rows behind.

The test should confirm that both "OCUPACAO" and "PREDIO" appear among the trimmed texts of the printed pages, taken from GxReportPrinter.Last. I am not asserting the total's exact format, because I have not yet checked how the report formats amounts. The total is the next thing to look at.